Wide connections are sometimes treated as narrow. If any connection listed earlier in the layout was rolled not to spawn, the wideness check gives up. A later wide connection between two regions is then missed, so an edge gets drawn where the layout asked for a wide opening.

IsWideConnection walks connections alongside connectionInfo, which is indexed the same way. It looks for the entry linking regionIndex and neighborRegionIndex in either direction and returns that entry's wide flag. The bug is its early exit. The first entry with shouldSpawn false makes the whole method return false, even when that entry has nothing to do with the pair being asked about. Any matching wide connection after it is never reached. The doc comment even describes this stop-at-first behaviour, so the comment has to change along with the code.

The fix is to skip non-spawning entries and keep scanning. An unspawned connection is still treated as not wide, and a missing match still falls through to the method's final return. A test should place an unrelated, non-spawning connection before a wide one between two regions. It should then assert that no edge is drawn between those regions.